The clickthrough URL check parses the same string twice, binding two variables where only one is used. That makes a simple check harder to read. Tidy it so the intent is obvious: only absolute http or https URLs count as valid, and behaviour stays unchanged.

Right now isValidUrl calls Uri.TryCreate on clickthroughUrl with UriKind.Absolute and binds result, which is never used. It then calls Uri.TryCreate a second time on the same string and binds uri for the scheme comparison against Uri.UriSchemeHttp and Uri.UriSchemeHttps. The first call only repeats what the second already tests, so the extra parse and the dead out variable are noise. I'll collapse this into one TryCreate that binds uri, followed by the scheme check. The && short-circuit means the scheme is only read when the parse succeeds.

Behaviour should not change. Relative paths and schemes such as mailto still fall through to the exception, as the comment says, and the comment can stay. This is the same tidy-up being done elsewhere: dropping a redundant lambda parameter type and inlining temporaries. A test should pin down that http and https absolute URLs pass, while relative paths, mailto and unparsable strings throw.